The main screen still answers a "BtnInstanceEntranceMsg" message by opening the game-mode menu (InstanceEntranceFrame), but nothing in the game sends that message. The mode menu is meant to be opened only through its public call, as the README describes. The leftover handler suggests there is an in-game button when there is none, and the tests open the menu through that message instead of the supported route. The main screen should stop reacting to the message, and the tests should open the menu the way the README says.

Today MainUIFrame has a HandleInstanceEntranceMsg method. When the frame is active, it deactivates MainUIFrame, passing false as the second argument, and then activates InstanceEntranceFrame. The method is registered and unregistered with the other button handlers. As far as I know no button sends that message, so the only caller is the test suite, which uses it to reach the instance browser. Keeping it would give the tests a path a player never takes, and it would hide the fact that the menu's entry point is a public call.

I'm removing the method and both of its registration lines, not leaving it in as a harmless alias, so that the main screen has no mode-menu button of its own. The test driver gets a small helper that activates InstanceEntranceFrame directly and runs one step. The MainScreenTests that used to send the message switch to that helper.

One difference needs care. The old handler hid the main frame before opening the menu, but the direct call does not, so the main screen probably stays active under the menu. The test that closes the browser back to the entrance, and the entrance back to the main screen, still has to pass. I need to check how InstanceEntranceFrame's close button brings the main screen back when it was never deactivated. The tests should confirm that the direct call opens the entrance, that the chosen instance and its kitchen show and start correctly, and that the close path still leads back to the main screen.